In the menu button handler of the restaurant product menu form, the menu item fetched by product menu id and button number sits in a variable called `dd`, which says nothing about what it holds. It should get a descriptive name so the lookup is easier to read and maintain. Behaviour must not change.

The handler works out `mProductMenuId` from the selected tab page's `Name`. It then calls `GetByRest_ProductMenuIdANDButtonNoByDapper` with that id and `mName`, and stores the result in `dd`. Straight after, it reads `dd.Product_AnbarID` to load the product via `m_Product_AnbarDA.GetByIdByDapper`. The name `dd` hides the fact that this is the menu item behind the pressed button. I'll rename it to `menuItem`, since that describes what the method returns. As far as I can tell, `dd` is only used for that one `Product_AnbarID` read, so the change stays local. I'll still check the rest of the method for any later reference before renaming.

I'm leaving `a` alone for now to keep the change narrow. I'm also not touching the missing null check on the menu item, even though it sits next to the `a == null` check. The point of this change is that it should not alter behaviour. A regression test only needs to confirm that pressing a button still loads the same product as before.